In LODNumber, the local variable that holds the tangent of the half field of view is named sinFov. A comment has to warn readers that it is really a tangent. The misleading name invites mistakes when someone reads or edits the LOD pixel-size calculation. Please give it a name that matches what it holds and drop the apologetic note, with no change in behaviour.

LODNumber computes Math.Tan of half of TargetFov(solarObject), converted to radians, and stores it in a variable named sinFov. A comment explains that despite the name it is a tangent, passed to SkyUtils.PixelSizeByRadius as the view half-angle tangent. The value is already correct. Only the name is wrong, which is why the comment has to apologise for it. Renaming the variable to tanFov fixes the cause instead of documenting around it. The comment then shrinks to a short note that the value is the half-angle tangent expected by the pixel size calculation. I considered switching to a sine to match the old name, but that would change the LOD results, and PixelSizeByRadius takes the tangent, so the rename is the correct direction.

The variable is local and used only in the PixelSizeByRadius call, so that call is the only other place to update. The preload branch, which returns vpPixels / 2 for selected or info-targeted objects, and the log2 clamping that follows both stay as they are. There is no behavioural change to test. Existing LOD tests, if any, should produce identical results, and a compile check is enough.